The report-item copy step has a different name in almost every item class, so the base class and callers cannot treat it as one operation. Separately, the layout node built for each child of this container points at the container instead of at that child.

Most ReportItem subclasses override the per-report copy hook under their own name. This container uses import; others use xClone, _cloneUsingParent, CloneSelf, Copy, Duplicate and more. I'm renaming all of them to a single Run(Report), and recursive calls such as item.import(source) become item.Run(source). The base declaration and every caller, for example the band node's reportItem.Clone(context.Report), need the same rename, and any further subclass still needs checking. Charts already have a parameterless Clone()/CreateInstance() that returns a Chart. I'm renaming those to CloneChart so they stay separate from the report-level Run.

In the layout loop, each child gets a RangeFormattingObject built from this, the container, and not from item. The wrapper attached to a child then describes the wrong object. I'll build a node from the child itself with ReportItemNode2(item, parent, isLast), keeping the i == _items.Count - 1 last-item flag. A test should check that cloning a container gives fresh child copies, and that every child's wrapper refers to that child, with only the final one marked last.